The table context menu in the rich text editor gets its item captions from the shared localization helper: Cut, Copy, Paste, Merge Cells, and the Insert, Delete, Table Width, Select and Alignment submenus. The pop-out editor's "press F2" tooltip uses the same helper. Inside the Desktop.DynGui.GuiElements namespace, the bare name `Language` no longer reliably resolves to that helper, so these files do not build cleanly. The captions and tooltip should keep showing the same translated texts for the same keys, with each lookup pointing clearly at the project's localization helper.

Each menu item in this file gets its Header from `Language.GetLang` with a fixed key. The keys include "LANG_CUT", "LANG_MERGE_CELLS", "LANG_INSERT_TABLE_ROW_ABOVE", "LANG_TABLE_WIDTH", "LANG_AUTOFIT" and the nine alignment keys from "LANG_TOP_LEFT" to "LANG_BOTTOM_CENTER". The Command bindings point at `RadRichTextBox.Commands`. The width items pass "AutoFit" and "Fixed" as CommandParameter. The alignment items pass `TableCellContentAlignmentCommandParameter` values, and the insert items load relative icon images. All of that is correct. Only the lookup call is in question.

The problem is name binding. Inside Desktop.DynGui.GuiElements, the simple name `Language` probably now resolves ambiguously or to the wrong symbol. Maybe the helper is only reachable through a `Languages` qualifier. Maybe another `Language` type or namespace is visible through the usings in this file. I still need to check which one it is. Either way, the fix is for every call site to name the helper through `Languages.Language`, so the compiler cannot pick up anything else.

I could add a using alias at the top of the file, or rely on a using directive for the helper's namespace. Both are shorter, but both depend on the file's usings. An alias can also collide again with the same name that is causing trouble now. The pop-out editor file needs the same fix for its `SetupPopOutMode` tooltip. Writing `Languages.Language.GetLang` in full at each call keeps the two files consistent and makes each lookup obvious to a reader. It is verbose across about thirty headers, but the edit is mechanical and changes nothing else.

Only the lookup target changes. The key strings stay exactly as they are, so the same translations should come back, provided `Languages.Language` is really the same helper `Language` pointed to before. I need to confirm that, rather than assume it. The Command bindings, the "AutoFit" and "Fixed" parameters, the alignment parameter pairs and the image URIs stay the same. I need to be careful not to touch the CommandParameter strings. The comment next to them says they must match what the command accepts.

This is probably not limited to the two files I am looking at. Any other file in this namespace that still calls the bare `Language.GetLang` will likely hit the same binding problem. I will search the project for that pattern and qualify those calls the same way. I will also check whether any file has a using directive that was added earlier as a workaround and is now unnecessary, or whether one is the source of the clash.

For verification, the main check is that the project builds with no ambiguous or unresolved `Language` references. At runtime, a test should open the table context menu on a cell inside a table. It should assert that the Cut, Copy and Paste headers, Merge Cells, the Insert, Delete, Width, Select and Alignment submenu headers, and their children match what the localization helper returns for their keys. Running it under more than one UI language would show that translations still come through. A second check should switch on pop-out mode and assert that the control's ToolTip equals the lookup for "LANG_PRESS_F2_FOR_EXPAND_EDITING".